The main view model no longer builds. It imports ErrorCodes as if it were a namespace, and its duplicate-order action passes a named argument the order editor does not take. Duplicating an order after confirming the prompt should compile and open the editor as a copy again.

Two things in this file break the build. First, `using peltanix.Helpers.ErrorCodes;` treats ErrorCodes as a namespace. The other files, such as ICloudService and BelegViewModel, import it with `using static peltanix.Helpers.ErrorCodes;`, so it is a type whose members, like ErrorCode, get pulled in statically. A plain using directive cannot name a type. I'll switch to the static form to match the rest of the project, rather than fully qualify every ErrorCode use in this file. Second, the duplicate handler passes `duplizieren: true` to the EditCreateBelegViewModel constructor. The matching parameter is probably now named `copy`, so the named argument has to follow it.

The behaviour stays the same. The alert still runs first, and only when `accept` is true does the handler build an editor from `obj as BelegViewModel`. I still need to check whether other callers of that constructor use the old argument name. A test, or at least a clean build, should pin down that confirming the duplicate prompt opens the editor in copy mode and that declining it does nothing.